Many scripts carry using directives for namespaces they never reference. The main one drives the host and join panels, crossplay toggles, lobby-name entry and the start and solo actions. The result is noisy file headers, IDE warnings, and false coupling that makes dependencies hard to read. Clean up the imports so each file lists only what it uses, with no change in behaviour.

The lobby/matchmaking panel script imports a batch of namespaces it probably no longer touches. These include AccountLinking, the Assets.Scripts groups for settings, asset lib, lobbies, spectate, session info, tutorial and loading UI, plus PlayEveryWare.EpicOnlineServices, UI.NotificationCenter and UI.Popups. They are likely leftovers from features that moved or were refactored away. They cost nothing at runtime, but they hide the file's real dependencies. They also keep assemblies coupled on paper. I'm dropping only those and keeping everything the class plainly relies on: Cysharp tasks, DOTween, FMOD, Photon, Vivox, Steamworks, TMPro, UI.Core, UI.Matchmaking, UI.Settings and the Unity namespaces.

The same sweep goes across many other scripts: the HUD, main menu, ping, token and fabricator UIs, and others. Each should lose only the usings its code doesn't use. A directive can look dead while still supplying an extension method or a type used through partial classes, like the partial MainMenu or BasePlayerHUD. So the real check is that the project still compiles cleanly across all platforms and define symbols. Behaviour must stay identical.